When the SQL editor tidies a statement such as "ALTER TABLE ... ADD CONSTRAINT ... CHECK(...)", the CHECK keyword is left in its raw form. Other keywords followed by a parenthesis, like NOT, FROM, VALUES and JOIN, are put into the expected casing and spacing. CHECK should be normalised the same way so that constraints written through the editor are stored and enforced correctly.

The syntax cleaner in MyEditeurFonctions rewrites keyword-plus-parenthesis forms through a chain of ReplaceChaineCase calls on StBDNetSyntaxe. Examples are " NOT(" to " Not (", " FROM(" to " From (" and " VALUES(" to " Values (". CHECK has no entry in that chain, so " CHECK(" (or whatever casing ReplaceChaineCase matches) passes through untouched. The constraint text then probably differs from what the database layer expects. The fix is one more entry in the same chain, mapping " CHECK(" to " Check (". It follows the existing pattern and avoids a special case elsewhere. The leading space keeps identifiers that merely end in "check" from being matched. I am not adding a "=CHECK(" variant, because CHECK does not follow "=" the way NOT does.

The test should go through NettoyeSyntaxe with "Alter Table STOCKS Add Constraint CK_Q Check (QTE >= 0)" rather than a hand-written ALTER. It should check that CK_Q is registered, that the -1 insert is refused, and that a SELECT returns only A02. That SELECT also exercises the temporary-table drop. Related fixes go with this change: ClearCheck in the constraints collection should type its items as MyCheckConstraint, and the Database step should forward Databases.Message to the log.